The save/load round-trip test for the trend client checks only that a saved binary (version 3) configuration loads back into a fresh trend: pen expression, options, appearance and history sources. It never runs the loaded trend. A configuration that loads correctly but fails to start, fails to draw its pen, or ignores later edits would still pass. I want the test to prove that a trend loaded from a saved file runs: its pen is visible and draws live values, and deleting and adding pens on the Pens page changes the running chart.

Today the test saves a configured trend, checks that the file starts with version 3, and loads it into a new TrendClient. That client is initialized with a ClientSite built from true and null, which is probably the design-time site with no value source. The test then checks the pen, the option and appearance properties, and the two history sources, sorted by server name. Nothing in this path starts the runtime. So the test cannot catch a load that leaves the chart without items, with an invisible pen, or with a Pens page no longer wired to the live chart.

To cover runtime, the loaded client needs a running site. The other constructor form takes false and a values file path. I plan to write a temporary file that gives Tank.Level the value 42 and Tank.Flow the value 17, and pass it to the site. I keep that site in a local variable because the properties dialog is opened against it later through Host.ClientMode.ShowPages. A live chart probably needs a real window handle, so I dock the client inside an 800 by 500 Form with no taskbar entry, show the form, and call OnStartup and OnShow through IRuntimeEvents. IRuntimeEvents probably lives in the ElleLix.HistClient namespace, which the file does not import yet, so I add that using. The cast to IList also needs System.Collections, and whether that is already imported still needs a look.

I move the history-source assertions inside the window block so they run after startup. That way they confirm the sources survive the runtime starting, not only the load.

For the pen, I reuse TrendClientScriptTests.FindChart to get the aaChartControl instead of walking the control tree a second time. I expect exactly one aaTrendItem, and it must be Visible. This pins down that the Show box, the first column on the Pens page, is kept through save and load. Values arrive asynchronously, so I use TrendClientScriptTests.WaitFor with a limit of 15. The condition is that ValueAt one second past now equals 42. Sampling slightly ahead should pick up the latest value rather than a gap.

Next I use the existing Drive, Page and Get helpers to open the pages. On page 0 I click the grid's delete button and then its add button, set the new pen's Expression to Tank.Flow, and close the dialog with OK. After that the chart must hold exactly one item, and its PenData.RTTagName must be Tank.Flow. Waiting for it to read 17 proves the added pen is actually subscribed and not just listed. Checking for a single item also catches a delete that never reaches the chart, because the old Tank.Level item would still be there.

For cleanup I call OnHide and OnShutDown before the form is disposed, so no timers or subscriptions outlive the test. I also delete the values file along with the configuration file. The test must pin down four things: the pen is visible and drawing after load, there is one chart item after the Pens page delete and add, that item's tag name is Tank.Flow, and it draws its value. The existing property assertions stay as they are.